The request helpers that read a date from the query string or the posted form accept a default value from the caller but never use it. Whenever the date is missing, empty or not a valid date, they give back null. Callers who pass a fallback expect to get that fallback. Today they have to write their own null checks instead, so the parameter is misleading.

Both the query-string reader, RequestQueryStringParamDateTime, and the form reader, RequestFromParamDateTime, have three exits that are not the success path. The first is when the key is absent, so the lookup is null. The second is when the value is present but fails the date check. The third is the catch block, reached when Convert.ToDateTime or something else throws. Every one of these returns default(DateTime?), so the value parameter is dead. The existing comment about QueryString["x"]="" not being null shows that empty strings reach the else branch. An empty string should therefore end on the second exit, the one for a value that is not a date, and it should get the default too.

The smallest fix is to return value from all three exits in both methods. I will leave the parsing itself and the check before it alone, and I will update the comments so they describe the new behaviour. Because value is itself nullable, a caller that passes null still gets null, so that case keeps working. Call sites that relied on getting null while passing some other value probably need a look.

A test should set a query string with a missing key, an empty value, "notadate" and a valid date. It should assert that the first three give the fallback and the valid one parses. It should also assert that a missing form key gives the fallback.